Re-saving a lend record for an archive that has already been returned erases its return date. After UpdateLendManagement runs on an existing ManageID, GetLendManagementById no longer shows the ReturnDate that UpdateReturnManagement recorded. Saving should change only the fields passed in. It should still create the record when the ManageID is new, so return history is not lost.

UpdateLendManagement writes CenterArchivesLend through SQLHelper.Replace with a fixed list of ten columns, from ManageID through EnterPrise_ID. ReturnDate is not in that list. Replace probably works as a replace-into, which deletes the old row and inserts a new one. If so, any column outside the list is reset, and that is how the return date set by UpdateReturnManagement disappears. It would also explain why the caller's ManageID doubles as the key for deciding between editing and creating.

Rather than list every column, I will update first and insert only when nothing was updated. I'll call SQLHelper.Save in update mode keyed on ManageID. If it reports zero affected rows, I'll call it again in insert mode with the same columns and values. I still need to confirm that Save's boolean and return value mean what I expect. An insert-or-ignore followed by an update would also work, but the helper already provides this path and keeps the column list in one place. The following update of CenterArchives.State stays as it is, and the doc comment should describe the new behaviour. For the test: return an archive, re-save its lend record with the same ManageID, and assert that ReturnDate is still "2026-04-01". The existing tests that create new lend records should still pass.